Nothing in the test suite checks that the overworld map opens a lettered path only once every gate it depends on is completed. Path E through the trees should stay shut until gate 2 is done, and path A should still need gates 1 and 3. A regression here would strand or skip the player, so this needs a test.

LoadMap builds the map and decides from the static completion flags on PlatformerGame which lettered paths are walkable. Path E sits at 12, 3 in the map file and path A at 17, 3. I will query the collisions at 11, 2 and 16, 2, because I read the file coordinates as one-based and Level.GetCollision as zero-based. That should be confirmed against the loader. I want the test to exercise the real LoadMap rather than a hand-built level, so I call it through Graphics.Call after Started(), inside Graphics.Run like the neighbouring tests.

The test needs three checks. Before any gate is done, E is Impassable. After setting LevelGate02Completed and reloading, E is Passable. A stays Impassable with only gate 2 done, which shows the path waits for all of its gates and not just any one. The gate flag is static, so I reset it in a finally block. Otherwise it would leak into other tests.